Round-tripping a ROM whose 16×16 tilesets step tile numbers up or down across a 256-tile page line (0xFF to 0x100 and back) should reproduce the tilesets exactly. The test ROM has no such data, so this case is untested and a page-crossing bug could go unnoticed.

Today the test ROM fills tileset16 set 1 with `0x300 + (e & 0x3F)`. That climbs from 0x300 to 0x33F and then jumps back, so it never steps across a page boundary. The compressor's "incremented" and "decremented" short codes therefore never meet the 0xFF/0x100 edge. The decoder probably keeps those steps within the page. The old decrement test compared values modulo 256, so it could also match a step that wraps.

I am putting the pattern in a small static helper, `Tileset16Set1Tile`, so project tests can compute expected tiles from it. Each 64 entries, the tile runs up from 0xF0 to 0x10F and then back down. That gives both a +1 and a −1 step across the page line in each cycle. The 0x4000 | 0x0400 flags stay unchanged, and 1536 entries is 24 whole cycles. A test should pin down that set 1 comes back tile for tile after a ROM-to-project-to-ROM round trip.